Cleaning up a project's unused audio files is unreliable off Windows. Event paths and the directory listing can write the same file with different separators, so a file that is still in use can look unused and get removed. Removal also relies on a recycle bin that does not exist on Unix-like systems. Clean-up should recognise a used file whatever separator either side uses. It should delete the real file by its actual path, and on systems without a recycle bin it should delete outright rather than fail.

Right now the list of used files is built by lower-casing each wave event's FilePath. Each entry in FileList is lower-cased too and compared against that list, and anything without a match goes into DelList. The lower-cased string is what gets added, so the delete call is later given a path whose case may differ from the real file. On a case-sensitive file system that path may not exist. Separators are never normalised, so "a\b.wav" and "a/b.wav" count as different files, and a file that is in use would be recycled.

My plan is to normalise both sides the same way: lower-case, then treat "\" as "/". I apply it in the used-files builder and to wFile in the comparison loop. For DelList I keep the original FileList(CK) entry and not the normalised string, because the normalised form is only good for comparing and not for touching the disk. Rewriting separators only in the comparison key leaves the stored paths alone, which matters for anything else that reads them. For deletion, the recycle bin option of My.Computer.FileSystem.DeleteFile is probably unavailable on Unix. So when Environment.OSVersion.Platform is PlatformID.Unix I call IO.File.Delete, and elsewhere I keep the recycle-bin call. Errors are still swallowed, and Deleted still turns True after the first success.

A test should cover a project whose event path and the listed file differ only in separator and expect that file to be kept. An unreferenced file should be removed under its original, case-preserved path. I still need to check how the comparison inside the inner loop matches wUsedFile against wFile.